The Store class in TelraTia.UnityIAP doesn't follow the layout convention used in the rest of the codebase. Its members sit in one flat list with no grouping, and its static singleton field uses an s_ prefix while every other field uses m_. Bring it in line with the house style so it reads like its sibling classes. Nothing about its behaviour should change.

Store is a lazily created singleton. The Instance getter builds it on first access, and IsInstanceNull reports whether it exists yet. Both read a static field named s_Instance. Above that sits the catalogue path constant; below it come the product dictionary, the BaseSubject and the purchase callbacks, then the events and properties, the private constructor that loads the catalogue and subscribes to AppStore.ProductBought, and finally the lookup and loading methods. None of it is grouped. Other classes being tidied alongside, such as TrophyManager, BiomeSegmentManager and Trophy, are being wrapped in #region blocks for Constants, Variables, Properties, Constructors and Methods, and their singleton field is named m_Instance. Store needs the same treatment.

I'll rename s_Instance to m_Instance everywhere it appears, which is its declaration, the Instance getter and IsInstanceNull. It's private, so no outside caller is affected. I'll use a single Methods region rather than the Main/Utility split in TrophyManager, because Store's methods don't divide cleanly that way. The regions must enclose whole members, and the final #endregion goes before the class's closing brace. No logic changes, so there is nothing new for a test to pin down. A compile check plus any existing purchase-flow tests should be enough to show the lazy singleton still behaves the same.